Players who installed through the Fandango campaign never get the reward they were promised. The attribution answer from AppsFlyer, on first launch and on resume, never reaches the game, so the install is not recorded as coming from Fandango. Even if it were, the Fandango offer panel has no working claim. Fandango installs should be recognised and offered their reward exactly once.

AppsFlyer returns conversion data by sending a message named didReceiveConversionData to a game object. Neither AppFlyer_Init, the receiver for the first request, nor the "StartUp" object running UpsightJalrovex, the receiver for the resume request, has such a method. So nothing passes the data to UpsightJalrovex.SetAppConversionData, and OnAwakeAttributionCheck waits for callbackRecieved, which it only ever clears. I will add the handler on both objects. On AppFlyer_Init it forwards to SetAppConversionData. On UpsightJalrovex it stores conversionDataCopy and sets callbackRecieved, so the existing coroutine finishes and its processing probably sets RewardSource. I also need a claim action on Store for the FPP panels. It reads RewardSource and returns early if RewardRecieved is already nonzero or the source is neither Facebook nor Fandango. Otherwise it grants 300 coins, 100 gems and 3 swords, captures the matching ally (A08W or A08F) or adds level progress if the player already has it, fires the matching Upsight claim event, sets RewardRecieved, and transitions the panel off.

The test should set Fandango conversion data and boot, then check RewardSource. It should then clear the key and pause/resume to cover the StartUp receiver. A reboot should show the panel. Claiming should add exactly the grant, capture A08F, log offers.fandango.claim and hide the panel. After another reboot the panel must stay hidden, so the reward is given only once.